The data model types such as TableROB_Auto_Dek now live in the LannoDex namespace instead of MelvoNia.Model, so every program that still refers to MelvoNia.Model no longer compiles. The Auto_Dekretacji_SELEKCJA_ROB Enter step and the other programs need to resolve the model types from their new home again.

The Enter class in MelvoNia.Auto_Dekretacji_SELEKCJA_ROB imports MelvoNia.Model. It also declares tableROB_Auto_Dek with the fully qualified MelvoNia.Model.TableROB_Auto_Dek, for both the field type and its initializer. Once the model moves to LannoDex, the using directive and the explicit qualification both break. Changing the using directive alone is not enough, because the fully qualified name bypasses it. I change both to LannoDex. I keep the full qualification rather than shortening it, which matches how the generated field is written elsewhere, for example tableROB_Auto_DekLink0 in LC_45.

The same rename has to happen everywhere MelvoNia.Model is referenced. That includes the nested LannoDex.NetTable import, and Main_Program and AllPrograms, which now come from EMat. The program namespaces such as MelvoNia.Auto_Dekretacji_SELEKCJA_ROB stay as they are. The remaining files need a search to confirm that no MelvoNia.Model reference is left. The real check is that the solution builds. A smoke test that constructs Enter and finds tableROB_Auto_Dek non-null would confirm the type resolves.